The memory usage view no longer builds now that the memory-tools view-data types are nested inside a containing class instead of sitting in their own namespace. It should compile again and keep using those types by their short names, with no behaviour change, and its stale imports should go.

This file imports `PELTELOR.ElreVia.MemoryTools.Common.ViewData` as a namespace, and that import is now invalid. I could prefix every use with `ViewData.`, but `using static` keeps the short names working with a one-line change. The sibling files already take that route. One edge case is name clashes. Another file has to write `ViewData.ApplicationOption` in full, probably because a second `ApplicationOption` is visible there. I need to check whether this file has the same kind of ambiguity.

While I'm in the usings, I'm dropping imports that look unused: `Core.IO`, the `ppIs` alias for `PlugPropertyIds`, `ToolConfiguration`, `DeviceObject` and `Online.AppPool`. Each removal has to be confirmed by a clean build, since a leftover extension method or attribute could still depend on one of them. There is no runtime change to test. What needs pinning down is that the project compiles without ambiguity errors and that the memory usage view still shows its data as before.